In the tutorial-hand setup code of GameController, every place that builds a hand waypoint stores it in a local called `classObj`. The name describes what kind of thing it is, not what it is for, and it appears in many blocks: card flips, memory buttons, train routing, math answers, order objects and the three-cups game. That makes these blocks harder to read and review. I'd like these locals to have a name that says they are the hand's target point, with no change at all to tutorial behaviour.

Each tutorial branch in GameController follows the same pattern. It creates a `Queue<TutorialHandClass>`, fills one or more `TutorialHandClass` instances with a `postition`, sets `isRequireClickAnimation` and sometimes `isWaitingClickAction`, enqueues them, and passes the queue to `TutorialHandController.Instance.AnimateHandToPositions`. In every one of these blocks the instance being filled is a local called `classObj`. That name only repeats that the value is an object of some class. Someone reading the loop over `current_cards`, or the match against `current_memory_game.image_array[memory_game_index]`, has to work out from context that this is where the hand will move to.

What I want is a straight rename of that local to `handTarget` in every block that uses it. That covers the two-card loop, the memory-game button match, the train `should_go_to` match, the single math answer button, the `is_answer` button loop, the `current_order_objects` foreach, and the three-cups block that uses `current_three_game.start`. Assignments, flags and enqueue order stay exactly as they are. Each block keeps the same positions, the same `isRequireClickAnimation` and `isWaitingClickAction` settings, and the same queue handed to the same call.

I'm deliberately not going further. The repeated construct-and-enqueue pattern suggests pulling out a small helper that takes a position and the two flags. That would be a real structural change across many branches, though, and it would mix a readability tweak with a refactor that needs its own review. The field name `postition` is also misspelled. It belongs to `TutorialHandClass`, which lives elsewhere, and renaming it would touch that type and any other users of it. So I leave it alone here and rename only the locals inside this file.

The one real risk with a rename in C# is scope conflicts. A local cannot reuse a name already declared in an enclosing or overlapping scope within the same method. Several of these blocks sit inside loops or nested `if`s, and at least one sits next to other locals such as `currentButton`, `current_button` and `positions`. Before settling on `handTarget`, I need to check that no method involved already declares a local, parameter or lambda variable with that name. I also need to check whether a field called `handTarget` exists, since that would make the local shadow it and confuse readers even though it compiles. I also have to catch every occurrence inside each block. A leftover `classObj` in a `positions.Enqueue(...)` call would break compilation. So would a missed property assignment, because the old name would no longer exist.

Nothing outside this file should need to change. These are method-local names, so they aren't visible to `TutorialHandController` or to anything that consumes `TutorialHandClass`. Unity serialization isn't involved either, because locals are never serialized. Still, I'll search the file for any remaining `classObj` to make sure the rename is complete and consistent.

For verification, compiling cleanly is the main guarantee. The behavioural expectation is that each tutorial mode produces the same queue as before. The card tutorial should queue two entries that wait for a click. The memory tutorial should queue one entry per matched button and advance `memory_game_index`. The train and answer-button tutorials should queue only the matching buttons. The order-object tutorial should queue one waiting entry per object. The three-cups tutorial should queue the starting cup. A quick run through each tutorial, or a test that inspects the queue given to `AnimateHandToPositions`, would confirm that positions, flags and counts are unchanged.